The play state's command menu is only a set of placeholder labels. The rail, station and building submenus list entries that no command stands behind, and their order does not match what construction needs. Rail speed is offered as a fixed list of seven speeds. Saving, loading and the map, rail and station imports are empty stubs. The menus should lead to real construction, with gradients and removal included, and rail speed should be stepped up and down. Until then a started game cannot be built on or saved, and it cannot be tested end to end.

Right now the canvas builds its command windows from plain string lists. m_iWndCRail shows 設置/高架/敷設/盛土/トンネル/撤去/速度, its three submenus hold guesses like 地上/高架/地下 and 高架/橋脚なし, the station menu ends in a single 撤去, and the building menu only has 建設/撤去. No dispatcher reads these selections. At the bottom of the class there are empty stubs for setWndCost, loadTopogr, loadRail, loadStation and openFile, so the functions menu has nothing to call.

The command handling now lives in its own partial of MainCanvas. There, execCmd turns the 1-based result of checkWndKey into a window or a command code by indexing arrays with r - 1. Because of that, each menu's labels must line up exactly with those arrays. The rail menu becomes ground, elevated, underground, remove and change speed. The first three open submenus, and 4 and 5 start commands directly. The ground submenu offers rail, embankment and cutting. The elevated submenu offers up, level and down, matching gradients of 5, 0 and -5. The underground submenu lists them in the opposite order, down, level, up, because its gradient table is -5, 0, 5 and the labels have to follow it. The station menu is reordered to station building, underground station, platform, yard, name, building removal and platform removal, which is the order of the station command table. The building menu gets house, office and remove.

I could have kept the old labels and remapped them in the dispatcher. That would split the meaning of each entry across two places and make every change to a menu a two-file edit. Keeping the labels in the same order as the tables means the position in the menu is the command, and nothing else needs to be kept in sync.

The speed list gets the biggest change. Seven fixed rows can't represent a value that is stepped, so m_iWndRailTyp becomes a small TUWnd2 window. Text 0 is a left arrow to lower the speed, text 1 is a right arrow to raise it, and a third text holds "速度" with padding so the current value can be written into it. The background is set through m_iaF to white. The window's dimensions and the texts' positions carry the 0x2000 flag; I'm not certain what that bit means and should confirm it against TUWnd2.add. Whatever updates the speed has to write into text 2 by index, so the order the texts are added in matters.

The stubs have to go. The file and import jobs are now real members in their own partial (save and load, openFile, the topography, rail and station loaders), and setWndCost moves with the command code. Leaving the empty bodies in place would produce duplicate member definitions. imeOn stays a stub because nothing implements it yet. I also need to check that every caller of the removed stubs matches the real signatures, especially openFile's sbyte* arguments.

Tests should confirm that choosing each rail, ground, elevated, underground, station and building entry through the key path ends in the intended command and gradient. The underground order is the likeliest to be wrong. They should also cover Esc backing out one level at a time and clearing m_bCmd at the top, the arrows of the speed window changing and showing the speed, and a started game saving, loading and importing through the functions menu without hitting a stub.